When an account has to set a new password, nothing asks the user for one. The organisation code is also not picked out of the user's attributes. The user should get a password prompt that shows their user name, and the organisation should come from the "custom:OrganizationId" attribute.

The nested class that holds `NewPassword` and `User` has nothing that fills `NewPassword`. `DelegateCache` exposes a static `Func<AttributeType, bool> UserAttributeFilter` and a singleton `Instance`, but there is no method to bind to that filter. I am adding both behaviours as instance methods on these holder classes so callers can hand them over as delegates. For example, the filter would probably be set from `Instance.MatchesUserAttribute`, which avoids a fresh lambda at each call site. I still need to check where the callers live and wire them up, since they are in other files.

The password prompt builds a `PasswordDialog` with `User.UserName`, shows it modally, and copies `GetStoredValue()` into `NewPassword`. If the dialog is closed without a valid password, the stored value should be empty. So the caller has to treat an empty `NewPassword` as a cancel and must not submit it. The attribute match compares `Name` to "custom:OrganizationId" exactly, so it is case-sensitive. Tests should check three things: that exact name matches, that other names and case variants do not, and that a cancelled dialog leaves `NewPassword` empty.